When a message from the radio modem fails partway through, any bytes left in the TCP stream are read as the next message's length prefix. The receive loop then desynchronises. Also, a failed acknowledgement write should not end the loop. Reception should recover cleanly after a bad message.

Right now, before a message is handled, the loop checks tcpClient.Client.Connected. If running is still true, it writes the single acknowledgement byte 0x5C. Nothing clears leftover data first. If a message failed and receive ended up null, whatever bytes of that message are still buffered get parsed as the length of the next message, and framing is lost from then on. The write also sits unguarded, so an exception there escapes and probably tears down the loop.

I will drain the stream with ReadByte while receive is null and DataAvailable is true, before sending the acknowledgement. That way the next read starts fresh after the modem is told to continue. I will put the drain and the write in a try/catch that swallows the exception. A broken connection will then surface on the next read, which already deals with failures. DataAvailable only covers bytes already buffered. Late-arriving remnants can still slip through, and I accept that. Tests should check that leftover bytes after a failed message are dropped, that a successful message drains nothing, and that a write failure does not throw out of the loop.